The scroll view controller keeps its `UIScrollView` in a field named `uIScrollView`, which is awkward to read and type and doesn't match the other field, `uiPanel`. Give it a clearer, conventional name. The scroll-end detection must behave exactly as it does now.

Right now `ScrollViewController` caches two components in `Awake`. One is the `UIPanel` as `uiPanel` and the other is the `UIScrollView` as `uIScrollView`. It wires `onDragFinished` to `OnScrollEnd`, which reads the scroll view's bounds and asks the panel for a constrain offset. The stray capital in `uIScrollView` reads like a mechanical lowercasing of the type name. It also clashes with `uiPanel` right above it. I'm renaming it to `scrollView` because that says what it holds without echoing the type's prefix.

The field is private, so every use is inside this class. Those are the assignment in `Awake`, the delegate hookup and the `bounds` read in `OnScrollEnd`. Nothing outside the class needs to change. The public static `scrollEnd` and the public `OnScrollEnd` keep their names, so any callers are unaffected. No behaviour changes, so existing checks of `scrollEnd` after a drag past the lower edge should pass unchanged, and a successful compile is the main confirmation.